In the customer (KhachHang) page, the filter lambda in ApplyFilter names its parameter nv, a name that suggests an employee (nhân viên). The employee page has the mirror problem, with its filtered list named after customers. The names should match the entity each page handles, so readers aren't misled. Behaviour must not change.

ApplyFilter on the customer page filters khachHangs by searchTerm and statusFilter. It matches HoTen, Sdt or Gmail case-insensitively, treating null as empty, and checks TrangThai against "true" or "false". The lambda parameter is called nv, which reads as a NhanVien even though the items are customers. That is probably a leftover from copying logic between the two pages. The employee page has the reverse mix-up: its paged list is called filteredKhachHangs even though it holds NhanVienDTO items. I rename the parameter to kh here and the field to filteredNhanViens there.

Extracting a shared filter helper is an option, but the pages filter different DTOs, so a plain rename keeps the change small and the logic identical. In the employee page, every use of the field has to change together: the declaration, the Any and Select in the table rendering, and the paging assignment. I will rebuild the project and search for the old names, since a missed use fails to compile. A test can confirm that search and status filtering return the same rows as before.